In the main window's backstage view, clicking the "Computer" label in the recent-files list does nothing, so there is no way to browse for an input file from there. Clicking it should open the usual file dialog. If a file is picked, it should be read and the backstage should close. Separately, styling grid rows fails when the invalid-data cell holds no value. Such rows should keep their default style instead.

The backstage control raises OnOpenClicked when its "Computer" label is clicked, but MainForm has no handler for it. I can reuse GetFileNameFromDialog, which already shows the dialog and returns true when a file is chosen. I'll add a handler that calls it and, only on true, calls ribbonControl1.HideApplicationButtonContentControl. A cancelled dialog then leaves the backstage open, which is what a user would expect. I would rather not duplicate the open-dialog logic inside the backstage control, because MainForm owns the file editor and the import flow. I still need to subscribe the handler wherever the CustomBackStageViewControl is built in this form. The short AttributeHelpers reference probably becomes ambiguous once the backstage namespaces are in scope, so I'll qualify it as Common.AttributeHelpers.AttributeHelpers.

In the row-style handler, the cell value for the column read via StringTable.ReadEncodedString(1228) can be null, and calling ToString on it throws. Using the null-conditional call passes null to bool.TryParse. That returns false, so the row keeps its default style, which matches the existing comment about unparsable values.

Tests should cover three things:
- the open handler with the dialog answered and with it cancelled, checking whether the backstage is hidden;
- a row whose invalid-data cell is null, checking that styling does not throw;
- a row whose cell is true, checking that it is still highlighted.